Stopping the ARK server while it is still starting up and connecting over RCON does not end the startup: the state does not settle at Stopped. Likewise, Stop or Restart called after the server process has already exited should leave the application Stopped and not hang in a transitional state. Both cases need to behave predictably.

Right now the startup path creates its CancellationTokenSource as a local and hands its token to rcon.Connect. Nothing else can reach it, so the stop and cleanup path can only call rcon.Disconnect. If that happens while the connect or the setup after it is still running, the startup keeps going. I'll keep the source in a field, startupCancel, set together with the local. Cleanup then cancels it right after disconnecting. I'll keep the local too, so the running startup still watches its own token even if a later start replaces the field. Separately, the stop logic only treats a null ApplicationProcess as "already stopped". If the process exists but has exited, it should also go straight to Stopped.

For tests, one case extends the existing RCON shutdown test. After the process exits, Stop and then Restart must leave the state Stopped. The new test starts the server, waits for an established TCP connection to the RCON port and sleeps briefly, then calls Stop. It should see the "[Debug] Cancelled RCON setup due to cancellation." output and a Stopped state.